Broadcasting with MessengerMode.REQUIRE_LISTENER does not enforce anything. When nobody has registered for the message, the broadcast silently does nothing, the same as in the default mode. A message sent in that mode with no listener should fail loudly with a BroadcastException. This should hold for the parameterless messenger and for the one-, two- and three-argument ones, so that missed wiring is caught early.

Each Broadcast overload looks up eventType in eventTable with TryGetValue. If there is no entry it falls through, and the comment says this raises no error. The mode parameter is accepted, but on the no-entry path it never changes the outcome, so REQUIRE_LISTENER behaves like the default. I could add an else branch in each of the four overloads. That would copy the same check and message four times. Instead I'll put one check in MessengerInternal, called OnBroadcasting, and call it as the first statement of every overload. It throws a BroadcastException saying no listener was found when the mode is REQUIRE_LISTENER and eventTable has no key for the event. I'll also update the comment on the non-generic Broadcast to say the no-entry case is silent unless the mode requires a listener.

The check is on the key only. A key that is present but holds a null or a delegate of another type is left to the existing as-cast handling. I still need to look at whether RemoveListener drops emptied keys, or a stale null entry could slip past. The test should show that a default-mode broadcast of an unknown id still doesn't throw, and that each arity throws BroadcastException under REQUIRE_LISTENER.